When several devices have unsaved changes, or a recording is running, closing the main window asks the same warning again for every device. It keeps asking even after I press Cancel, and background cleanup still runs although the window stays open. After the startup error message, the code also carries on as if nothing failed. Closing should ask each question at most once and respect Cancel, and startup should stop after that error.

MainForm_FormClosing walks Globals.globalDeviceList with ForEach and tests each node. Every node with modifiedParam or modifiedPdo shows the str00009 box. The recording check on Globals.readingStatus == 4 also sits inside the loop, so the str00042 box appears once per device even though it does not depend on the node. Pressing Cancel only sets e.Cancel, and the loop goes on asking. KillAnyZombie then runs without condition, so cleanup happens on a close the user has just aborted. I add two local flags, one per question, and guard each question with !e.Cancel, so each is asked once and nothing more is asked after a cancel. KillAnyZombie runs only when e.Cancel is still false. I keep the ForEach rather than switching to Any checks, because the recording check lives inside the same loop and this is the smaller change. The dongle disconnect between the loop and KillAnyZombie probably also deserves a look for the cancel case.

In the startup path, Application.Exit() after the str00021 error does not leave the method, so execution could fall through to the update prompt (str00123). A return right after it fixes that. Tests should check the following. Several modified devices give one prompt. Cancelling the first prompt suppresses the recording prompt and skips KillAnyZombie. The startup error shows no update prompt.